When a radial dimension component gets no plane and the center and radius points lie directly above one another, the default plane it builds is invalid, so no dimension is created. Vertically aligned points should still produce a sensible vertical dimension plane.

When dimPlane is Plane.Unset, the code builds a default plane at ptA. Its X axis is ptB - ptA, and its Y axis is the cross product of that vector with world Z. This gives a vertical plane through both points. When ptB sits straight above or below ptA, the X direction is parallel to Z. The cross product then collapses to a zero vector, so the Plane constructor gets a degenerate Y axis. The result is probably an invalid plane, and RadialDimension.Create likely fails on it.

The fix is to check whether the cross product IsTiny. If it is, I fall back to world X as the Y direction. Any horizontal vector is perpendicular to a vertical X axis, and world X is simple. I'll update the comment to mention this. A test should cover a center and radius point that differ only in Z, plus the usual non-vertical case. In both, it should check that the plane is valid and contains both points.